The submitter instructions configured for an approval workflow never appear on the approval submission screen, even when the workflow has them. They should be shown above the attachments, and the text should stay hidden only when the workflow really has no instructions.

LoadData calls GetSubmitterInstructions(ApprovalWorkflowId) and then looks in the returned dictionary for the key ApprovalWorkflowId. If that lookup misses, InstructionText gets string.Empty and is set to Gone. The call is already scoped to this workflow, so the dictionary's keys are probably not the workflow id itself. They may be another identifier or a different key type, which would make TryGetValue fail every time. I could try to match whatever the keys really are, but I'm not sure of their shape. Because the result already belongs to this workflow, taking the first value is simpler and avoids that guess.

Edge cases: a null dictionary, an empty one or a null value must all fall back to string.Empty, and `?.` with `??` covers each of them. With several entries this picks one arbitrarily, which is acceptable only if the manager returns a single entry per workflow. That still needs a look. FirstOrDefault needs System.Linq imported in this file, so I'll check that too. A test should confirm the configured text is visible and that the view is Gone when the workflow has no instructions.